When Play is pressed, the title animation should show a "title_run" image before the run begins, and the runner's jump should reach a real height. Today the title image is only an empty panel and no jump height is set on the mover. That leaves the intro blank and the jump test unable to check the height.

The scene builder wires the runner's movement component with lane targets, look targets, easing, PosObs and the pool. It never sets jumpHeight, so jumps probably use a default that doesn't lift the runner far. The title animation's ImageObs is a Panel named TitleImageObs with no sprite, so nothing shows during the title-in. I'll build TitleImageObs with Sprite<UISprite> and the "title_run" sprite. Then I'll deactivate it with Named("TitleImageObs").SetActive(false). That replaces the false argument the Panel helper took. The title component is probably what turns it on.

I'll set move.jumpHeight = 30 directly instead of going through Set, because it seems to be a public field. The new tests should pin down several things. After Play, the output should show "TitleImageObs: sprite title_run". Once the game is ready, TitleImageObs should be gone. An upward swipe should push the runner above y 3, and after landing y should be back to 1.